The pan-and-zoom image view is hard to follow because several of its fields and locals have names that do not say what they hold. The point saved at the start of a pinch is called `_end`, although it is the midpoint between the two fingers and serves as the zoom pivot for the whole gesture. The displayed picture width and height in the drag bounds check are called `x2` and `y2`. Please give these clear names so that the clamping and zoom logic can be reviewed and changed safely. Behaviour must stay exactly the same.

In the touch handler, a second finger going down records the finger spacing in `_distance`, saves the matrix, and calls `MidPoint(_end, e)`. The comment already says the pinch midpoint stays the zoom pivot for the whole gesture. `_end` is then passed as the pivot to every `PostScale` call: the main pinch scale, and the corrective scales that clamp to `MIN_ZOOM` and `MAX_ZOOM`. Nothing in the code treats it as an end point. The name probably suggests a drag end position that pairs with `_start`, and that is misleading, because `_start` is the drag origin used for `dx` and `dy`. Renaming the field to `_mid` makes the pivot role obvious and removes the false pairing.

In the drag branch, `x2` and `y2` are each scale value from the matrix times the drawable's intrinsic width or height. The comment above them already calls this the displayed picture size. They feed the checks that keep the bottom and right edges from moving past `_border` pixels from the view's top and left. With names like `x2` and `y2`, expressions such as `newY < -(y2 - _border)` read like coordinate arithmetic rather than size arithmetic. I'll rename them to `scaledWidth` and `scaledHeight`. That reads better than something like `w` and `h`, and it makes clear that the value includes the current zoom and is not the raw intrinsic size.

This is purely a rename. Every comparison, sign and operand stays as it is, including `-(scaledHeight + y - _border)` and the `<=`/`>=` zoom thresholds. Any oddity in those bounds is out of scope here. The field is private, and the locals are scoped to that block. I still need to check that no other member in this class reads `_end`, and to confirm it isn't referenced through reflection or a partial declaration, before I rename it. I also need to make sure `_mid` doesn't clash with an existing member name.

Since behaviour must not change, a test would be a regression check rather than a new assertion. After a two-finger pinch, the pivot should still be the finger midpoint, and zoom should still clamp at the min and max values about that same point. A drag should still stop with the picture's far edges `_border` pixels inside the view. If there is no automated coverage for this view, a manual check on a device with a pinch and an edge drag should be enough, along with a clean build.